In the EAC Section F report, the charge percentages shown against each illustrated duration come out one policy year late. The surrender charge, early maturity charge and PUP charge tables store policy year 1 first, but the report reads the entry for the following year. The figures printed for every duration are therefore wrong. The largest listed duration may also run past the end of a table and fail. The report should show the charge that applies to each duration's own policy year, across all three charge tables.

Right now the loop over `durations` uses `durations[i]` directly as the index into `SurrenderChargePercentages`, `EarlyMaturityChargePercentage` and `PUPChargePercentage`. The comment beside it says each table needs an entry at every listed duration up to 30. That is the assumption that fails. The tables hold policy year 1 at index 0, so a duration of N should read index N−1. The current lookup shifts every value by one year. It also needs one more entry than the table likely has when the top duration equals the table length.

The fix is to subtract one at every lookup site. There are four of them: the surrender charge branch for quotes that are not "G7R" and not frequency "9", the under-55 early maturity branch, the 55-and-over PUP branch, and the plain early maturity fallback. All four index the same way, and they must all move together, or the branches will disagree about which year they mean. I'm doing this at the read site instead of padding the tables with a dummy entry at index 0. The tables are probably built or shared elsewhere, and changing their shape could affect other consumers. I'll reword the comment so it records the zero-based convention.

One edge case is a duration of 0. That would now index −1 and throw. I expect durations start at 1, but the source of `durations` still needs a look to confirm it. A test should check, for each branch, that duration 1 returns the first table entry and that the largest listed duration returns the last entry without going out of range.